Several locals in the DATEV extension carry names that say nothing true about what they hold. The flag that gates the journal-type checkboxes on step 3 is called as if it concerned sales only, although it also controls the purchase and manual checkboxes. Elsewhere, names like a "folder" that holds a static text, a "pointer" that holds the SumDec count, or a form called "by" mislead readers, and one doc comment names the wrong data table. The names should say what the values mean, so the code is easier to follow and change safely, with no change in behaviour.

In the checkbox layout method, the flag bSales is true when there is a current DatevRun, it does not export AllJournalEntries, and iCurrentStep is 3. Together with bByJournal it decides, for 3cbsales, 3cbpurch and 3cbmanual alike, whether each checkbox is visible, whether it is parked at Top -400, and whether iTop moves down. The comment above it already says the checkboxes show only for runs that export journal entries but not all types. So the flag is really about selecting by journal type. Calling it bSales suggests it matters only to the sales box, and someone could wrongly "fix" the other two. I'll rename it bByType everywhere it is used. The logic stays exactly as it is: each checkbox is visible when bByType && bByJournal, it goes to -400 when either flag is false, and iTop grows only for a checkbox that is shown.

In the type switch above, oType.Name is already a string, so the extra ToString() does nothing. Dropping it changes no result, since the cases still match the lowercased CLR names.

The same tidy-up goes through the other files. In the attachment code, folder becomes oStaticText and value is null == false becomes value != null. The FillAttachmentTables summary gets corrected to DT_ATTACH, the table it actually fills. In the wizard, iPointer becomes iSumDec and the extra Convert.ToInt32 on a value that is already an int goes away. I'll also drop the (dynamic) casts on dt.GetValue(...) and on SBO_Company, since ToString() and GetBusinessObject work without them. That last point needs a quick look to confirm the static types expose those members, and I expect they do. Other renames follow the same idea: by becomes oForm, externalFinished becomes bCountsExpected, bSon becomes bFilled, and j becomes iRet. Any other reference to a renamed local has to be updated too, or the build breaks, so the build is the first check.

Nothing here should change behaviour, so a test should pin down the step 3 layout. For a run with JournalEntries set and AllJournalEntries cleared, the three checkboxes should be visible and stacked. On other steps, or when AllJournalEntries is set, they should sit at -400 and iTop should not advance. It should also confirm that the SumDec warning still appears for values above 2 and not for 2.